When a front has inner transoms in more than one depth, the horizontal section drawing shows only the last depth. The pieces drawn for one depth overwrite those of the depth drawn before. Each depth's transom pieces should appear in the section, so that a front with a 50-deep and an 80-deep transom shows both in every bay.

The caller loops over each distinct inner transom depth from splices ("INT", "DEPTH") and calls the drawing routine once per depth. That routine walks the keys of di_item and stores each moved VertexArray under erg at "SECT_HOR", type, i, "VL", where i is the loop position. Every depth starts i at zero, so the second depth writes over the same indices as the first, and only the last depth survives. The comment in the caller even describes this overwrite.

I'll read the keys already present under "SECT_HOR", type in erg before the loop and offset the index by that count. Each depth then appends after the pieces an earlier depth stored. Counting the existing keys is simpler than passing a running offset through the caller. It holds as long as the stored keys stay a dense 0..n-1 sequence, which they do if this routine is the only writer under that path. That probably needs a check. I'll also reword the caller's comment. A test with two bays, one transom 50 deep and one 80 deep, should find four pieces whose y-extents are 50, 50, 80 and 80.